In the UI animation playback check, waiting for a new animator state hangs forever when the new state's clip has the same length as the previous one, so playback never registers as started or finished. State changes should be detected reliably whatever the clip lengths are.

Right now CheckPlaying records the current state's length in lastPlayTime and treats a change in mAnimatorStateInfo.length as the sign that the new state has begun. Only then does it set isPlay and wait out the length. The doc comment already admits the flaw: if the old and new clips are equally long, isPlay never turns true and the loop never ends. Length is the wrong thing to compare because it does not identify a state.

I'll record fullPathHash from layer 0 at the start in a new lastState and compare it instead. This keeps the rest of the flow as it is, including updating lastPlayTime from the new state's length. The comment gets rewritten to describe the state check. One edge case stays open: re-entering the same state keeps the same hash, so that would still not count as a change. A test should switch between two states with the same clip length and check that the coroutine finishes.